The hook assembly for Terraria's map code does not build. The hook signature classes under On.Terraria.Map, such as MapHelper, its nested OldMapHelper, and MapTile, are declared in more than one file. Each declaration is a plain static class, and several hook_/orig_ delegate pairs are declared more than once, so the compiler reports duplicate types and members. Mods need On.Terraria.Map.MapHelper and On.Terraria.Map.MapTile to compile with every existing event and delegate name unchanged. Each delegate should exist exactly once, and no hook should be lost.

This file declares On.Terraria.Map.MapHelper as a non-partial public static class. It holds hook_ and orig_ delegate pairs for MapHelper's static methods and a nested static OldMapHelper class. Another file in the same namespace declares MapHelper, and its own OldMapHelper, with the same name and also without partial. That file carries the event accessors, which resolve each target method by name through HookEndpointManager. MapTile is in the same situation: two more files each declare it as a plain static class. Two independent declarations of one type in one namespace cannot compile. Even once the types are merged, any delegate declared in two places becomes a duplicate member.

The cause is the split itself. Signatures live in one file and event endpoints in another, but neither declaration says it is part of a whole. I want to keep that split rather than fold everything into one file. It keeps the long event lines apart from the delegate shapes and their documentation. The other option the names suggest is to rename one of the classes, but that would change On.Terraria.Map.MapHelper.GetTileType and similar names that users subscribe to. So the plan is to mark every declaration of MapHelper, OldMapHelper and MapTile as static partial. The modifiers must agree across all parts, and OldMapHelper needs partial in each outer part as well.

Marking the classes partial turns duplicate types into duplicate members, so each delegate has to live in exactly one part. In this file I drop the hook_ and orig_ pairs for CaptureSceneState, GetMapTileXnaColor, GetTileBaseOption, GetTileType and GetWallType. Those are probably declared again in another part of MapHelper, but I still need to confirm each one survives somewhere, or the matching events will stop compiling. The OldMapHelper orig_ delegates go the other way: the events file drops them, and this file's nested OldMapHelper, which documents why self is passed by ref, probably keeps them. That still needs a look.

For MapTile, one part drops its ctor, Equals and EqualsWithoutLight pairs, while another part still declares hook_ctor. A different part drops orig_Clear and hook_Clear. The copy that stays is qualified with global::System.ComponentModel, so it cannot be misread inside a namespace that contains something named System.

There is a documentation edge case I must not lose. This file's comment on hook_GetTileType says a handler that skips orig must set all four ref ints, because the caller reads them afterwards. GetWallType's comment says it has the same contract. If the surviving declarations do not carry that warning, I should move it there, since it is the one piece of behavioural guidance for those hooks. The ref parameter lists also have to match exactly in the surviving copies. The events pass these delegate types to HookEndpointManager, so a different shape would bind a different signature.

There are also declarations I cannot see, so I will search the whole project for every part of these three classes. A single leftover part without partial, or one remaining duplicate such as a second orig_Clear, would still break the build. A test should first pin down that the assembly compiles. Through reflection, it should then check that MapHelper, MapHelper.OldMapHelper and MapTile each expose exactly one nested type named hook_GetTileType, orig_GetTileType, hook_Clear, orig_ctor and so on. It should check that the Invoke signatures of GetTileType and GetWallType still carry four ref Int32 parameters after ITile. Finally, subscribing and then removing a handler on one event per class should resolve the target method without throwing.